The sidebar component has a public boolean that marks the Generate section as active, and it is spelled "IdActiveGenerate" where every sibling flag uses the "IsActive" prefix (IsActiveDiscover, IsActiveAnalyze, and so on). The typo makes the property hard to find, looks like it refers to an id, and breaks the naming pattern anyone extending the sidebar would follow. It should be named consistently with the other active-section flags. Sidebar behaviour must stay exactly the same.

Today the sidebar component declares a run of public boolean properties, one per navigation section. The section-matching code sets each one from whether the current section string starts with a given prefix, and the render tree passes each one to RenderNavItem to mark the active entry. All of them are named IsActiveSomething except the Generate flag, which is IdActiveGenerate. It is set when the section starts with "generate" and is passed to the RenderNavItem call for "/generate". Nothing behaves wrongly. The problem is only the name: it is misleading and easy to miss when searching for the active-state flags.

The fix is a plain rename to IsActiveGenerate in all three places in this file: the property declaration, the assignment from section.StartsWith("generate"), and the argument to the Generate nav item. I am not touching the surrounding "? true : false" style, and I am leaving the "Keyowrd" spelling in the discover localization keys alone. Those keys are probably looked up in language resources, so changing them here would mean changing the resources too, and that is a separate job. The same clean-up pass renames a few misleading locals and properties in other components, and this rename fits with those.

The property is public, so I still need to search the project for any other reference to IdActiveGenerate, such as a parent component or markup that sets or reads it. Those references have to move to the new name or the build fails. That compile error is the main check. A rendering test that navigates to "/generate" and asserts that only the Generate item is marked active would pin the behaviour down, and a similar test for one other section would confirm nothing else moved.